Across the social, shop, event, clans, relic, pets/rides, start-flow and adventure tests, the system popup's message text and OK button are addressed by paths rooted at "UISystemPopup". Those paths should name the popup's default panel, which is probably what holds the message label and OK button now, so the lookups land on the intended elements. Until then, the message assertions and OK taps in every flow that shows a system popup do not reliably check or drive the right thing. Each test should keep its current meaning: the same texts checked and the same confirmations tapped.

Today the tests read the popup message with game.Shown("UISystemPopup/lblContent") and confirm with game.Tap("UISystemPopup/btnOk"). In this file that covers several flows: the mission reward "보유 한도를 초과" notice, the friend win-brag prompt naming FriendA, the shoe send and receive-all confirmations, the multi-send "우정포인트 10점" prompt, and the invite confirmation. Each OK tap is followed by an assertion on what the game sent, such as ToS_SENDMESSAGE, ToS_ACCEPTMESSAGE, ToS_MULTI_SENDMESSAGE or ToS_INVITEFRIEND. If the OK tap misses, those later assertions fail too, so one bad path breaks the whole scenario.

The cause is probably that the popup's label and OK button now sit under a child named defaultPanel. The path then has to name that panel as the parent rather than the popup root. I don't want to rely on a looser match such as a bare "lblContent" or "btnOk". Other panels and list items may well use the same child names, and naming the panel keeps each lookup tied to the one-button message view. I also don't want to change the path matching in the test harness to let "UISystemPopup/..." reach deeper. That would change the meaning of every other path in the suite, while renaming the parent segment is local and easy to read. Not everything moves: the shop test still taps "UISystemPopup/btns4" for the multi-button choice. So only the default panel's label and OK button get the new parent, and I need to check every other "UISystemPopup/" path one by one rather than swap them all blindly.

The same rename has to go into every suite that touches the popup: events, clans, relic bag, cards/pets/rides, start flow, shop and adventure. Tests that only tap OK with no text check, such as the invite, ride unlock and adventure start cases, matter just as much, because a missed tap leaves the flow stuck behind the popup. Some strings are built from TextDatas with "\n" replaced by "\\n". Those assertions stay as they are, and only the locator changes.

The tests should keep pinning the same things: the exact message fragment shown in the default panel, and that tapping its OK button moves the flow on to the expected request. Where a test taps OK twice in a row, as in the receive-all sequence and the guest-limit flow, each tap must find a freshly shown popup. I will keep the existing waits as they are so the ordering stays the same.